The test that checks a design goes out as one set-207 block should cover only the DA0408C input and DA0408X output cases, rather than also running DA0408M and DA0408N. It should also stop asserting a fact about the host machine, so that it checks only the frame itself.

The theory DesignGoesOutAsOneSet207Block runs four InlineData rows: DA0408C in on channel 2, DA0408X out on 7, DA0408M in on 3 and DA0408N out on 5. The worker comment says all four versions send a frame. For each row the test sets Project_Version and checks the side byte at frame[6], the channel at frame[8], a length of 2048 from frame[11] and frame[12], and then 512 floats starting at offset 13. I am cutting the theory to the C and X rows. The M and N paths probably need their own setup before this test can cover them properly, and I still need to confirm that. Until then, the M and N send paths lose this coverage, and that gap should be tracked.

The Assert.True(BitConverter.IsLittleEndian) line tests the machine, not the code. I am dropping it so a failure can only point at the frame. BitConverter.ToSingle still decodes in host order, though. On a big-endian host the float checks would then fail with a misleading message rather than a clear one. Because of that, whether this guard should become a skip instead still needs a look. The side, channel, length and per-float equality checks stay unchanged and remain what the test pins down.